The demo form draws each new fingerprint image through a window device context that it never releases. Over a session with several captures, these unreleased contexts pile up. Every image drawn should return its device context so repeated captures and a later enrollment keep working.

In the message handler, the FPM_NEWIMAGE case calls fpengine.GetDC(Handle.ToInt32()) inline and hands the result straight to DrawImage at offset (10, 80). Nothing holds on to the handle, so nothing can give it back. Every new image takes another DC for the window and keeps it. I'll store the handle in a local hdc, declared next to worndmsg and retmsg, draw with it, and then call ReleaseDC with the same window handle. Caching one DC for the life of the form is another option, but a window's common DC is meant to be fetched and released around each use, and doing that per draw keeps the handler self-contained.

The interop class needs a ReleaseDC import from user32.dll, declared with int handles to match the existing GetDC signature. A test should draw several images before a successful Enroll, for example placing one finger, clicking the buttons, then enrolling another. It should still find the image drawn at the client point (10, 80).